The ServiceNow data getter, along with the other data getters, no longer fits the shared logging API. The log-level enum now uses upper-case members, INFO and ERROR. The older spellings are gone: Info, Error, Informational and Critical. The ServiceNow-specific log subject is also gone, and REST is the subject to use in its place. The extensions need to build against the current logging library again, still logging timing, errors and communication messages at the same intent. Until they are updated the data getters will probably not compile.

In this file, the execution path logs through FileHelper.WriteLogs using AlfaLogEntryType.Error and AlfaLogEntryType.Info. Error is used for the authentication message that stops the run and for the top-level catch. Info is used for the authentication-time and connection-time messages. It also sends the final timing message through WriteToLogHelper with LogSubjects.ServiceNow and LogHelperType.Communication. The shared logging types have probably been reworked, so those member names no longer exist. The fix is a straight rename: Info becomes INFO, Error becomes ERROR, and the ServiceNow subject becomes REST. The control flow stays as it is, including the early return when sMsg is set and AutomaticSwitchToBasic is off.

I map to the nearest level that still exists rather than adding aliases or shims in the logging library. Keeping old names alive would hide the migration and leave two spellings in use. Other files need the same treatment. Some use Informational, which collapses to INFO. Some use Critical; since only INFO and ERROR appear as replacements, Critical probably has to drop to ERROR. That lowers the severity of messages like "Empty response received" somewhat, and I should accept that knowingly. REST is broader than ServiceNow, so anyone filtering logs by the old subject will now see ServiceNow traffic grouped with other REST calls.

The ARIS data getter and the other ServiceNow files need the same sweep. A project-wide search for the old member names should come up empty before I'm done. The build itself is the main check. Beyond that, a test could confirm that the timing line is written at INFO and under the REST subject, and that a failure in the outer try is logged at ERROR.